The generated base controller for financial dossier bulk actions, and likewise FinancialDossierManagementControllerGenerated, is spread over several source files. Some of those files do not declare the class partial, and several repeat the same filter element fields. The project should build, with each element field declared exactly once.

Right now FinancialDossierManagementBulkActionControllerGenerated is opened as a plain abstract class in several files while another file already opens it as partial. C# rejects this. The filter element fields are also declared in more than one place: the used-plafond min/max boxes, the reserved-plafond boxes, the text boxes, the payment and paid value boxes, _selState and the result grid. Even once every part is partial, those repeats are duplicate member definitions. The sibling FinancialDossierManagementControllerGenerated has the same shape, with both used-plafond fields declared inline next to their Initialize methods.

I will mark every part partial and take out the scattered field declarations. I will not rename the fields per file, because the Initialize methods and the row builders share these fields, so they must stay single members. One thing still needs a look. One copy says the reserved-plafond boxes stay null until their Initialize method runs, but another copy creates every field eagerly with new. Where the single surviving declaration lives, I have to choose one of these and confirm the Initialize methods work with it. A build check should pin down that each field resolves to a single member.